The MOBA end-to-end test for winning a match does not play the match. It marks the enemy tower and crystal as killed by the player through a helper, so it never checks that a player can walk to them, attack them and destroy them. We want this test to play the win the way a user would. The player starts from the "Defender cristal" setup, steers the hero across the Valle map, breaks the tower and sees the "¡Ana destruyó una Torre!" note. Then the player reaches and destroys the crystal, and the victory screen and statistics appear. The shared setup should use hero 1, and any other tests that depend on timing should be adjusted so they still hold.

Today the `Moba` helper saves a user with `InitConHero(0)`, names her Ana, creates a lone "Defender cristal" match and waits a set time, 8 seconds by default. The victory test calls `KilledByPlayer` on the `IATower` at (1, 40, -10) and on the `IACristal` at (1, 60, 0), then waits and checks the end panel. That proves the end-game screen works. It does not prove that movement, the attack key or the damage path can ever bring down a structure, and that is what a player actually does.

I'll drive the hero with real input instead. The test sends axis values for a set number of seconds to walk to the tower, presses J five times with one-second gaps, and expects the tower-destroyed note in the output of that run. It then walks on to the crystal and does two more rounds of attacks before waiting for the victory panel. Asserting on the note after the tower attacks shows the tower fell to real hits, not to a shortcut. The setup switches to hero 1, probably because that hero's J attack and movement suit this route better, but I still need to confirm that against the hero data. I pass a shorter initial wait, `Moba(5)`, so the opening movement timings count from a known moment.

Changing the hero touches the other test that uses the shared helper. There the tower has to pick the local hero as `enemyTarget` after our ally dies. The wait before that assertion grows from 10 to 11.6 seconds, probably because hero 1 is positioned or respawns differently. The hit points of the team-0 `Creeps_R` spawner's creeps rise with match time, so the expected value moves from 22 to 24 to match the longer wait. I'll check that 24 really is what the spawner gives at that point and not a guess.

The fragile part is timing. The walking path depends on hero speed, colliders and exact seconds. I reset each axis to zero after every leg so the hero doesn't keep drifting. The test should pin down three things: the tower note appears after the first round of attacks, "¡Victoria!" shows on the end panel, and Ana appears in the statistics table, followed by the existing Salir flow.